In the stock mail, a material with a minimum quantity but no recorded warehouse stock gets no order quantity, so nothing is suggested for it. Missing stock should count as zero, so the full minimum is ordered and these materials are not overlooked.

Right now the order quantity is computed from MinQuantity minus material.QuantityInWarehouse. When the stock is null, the nullable subtraction yields null and the comparison with zero is false. The branch is skipped and OrderQuantity stays unset, which is what the current comment admits. I want to subtract item.Quantity instead. The item initializer just above probably fills it from the warehouse stock with null treated as zero, but I still need to check that. Using the item's value keeps the ordered amount consistent with the stock the mail shows, and it avoids repeating a null fallback inline. I'll reword the comment to match.

A null MinQuantity still means no order quantity. When stock equals the minimum, the difference is zero and is not greater than zero, so nothing is set. The surplus block below also deserves a look for consistent null handling. Tests should cover four cases: min 10 with null stock gives 10, stock 4 gives 6, stock 10 leaves OrderQuantity unset, and a null minimum leaves it unset.